The rota assignment add dialog has two small tidiness problems. The local that holds the server's reply text is named wResult, which breaks the file's own prefix convention: strings elsewhere start with "s", as in sValidationText. The default branch of the response switch also builds a combo-box key/value pair that nothing ever uses. The wanted result is the same runtime behaviour, with the response string named like the other string locals and the unused pair gone. The aim is code that is easier to read and carries no misleading leftovers.

Today the handler declares a string called wResult. It fills it from ReadAsStringAsync after posting either to /Clients/RotaAssignmentAdd or to /Staff/StaffAccountRotaAssignmentAdd, passes it to XDocument.Parse, and sets it to null in the finally block. Most other locals follow a type-prefix scheme, such as oResponseDocument and sValidationText. The "w" prefix is unclear and doesn't match, so I'm renaming it to sResult. It has five uses: the declaration, the two assignments in the client and staff branches, the parse, and the null-out in finally. All of them must change together or the file won't compile. The variable is local, so nothing outside this method is affected.

In the default case of the switch on Response/Return, the code writes the return value and message to vmConsole, then constructs a KeyValuePair ("-0", "No Rota Assignment Data") and drops it. It probably came over from a combo-loading routine. It is never added to any control, and constructing a KeyValuePair has no side effects, so deleting it changes nothing except removing an unused-variable warning and a hint that some combo gets reset here. I'll keep the console message and the break exactly as they are. I'm not adding a real fallback item, because this dialog doesn't seem to populate a combo at that point, and inventing one would change behaviour.

This is a pure cleanup, so no new tests are needed. What a check should confirm is that both endpoints still parse the reply the same way. It should also confirm that an unexpected Return value still logs "Return=Message" to the console and nothing more.